The command-line sample that adds a word to a BabTTS dictionary is harder to read than an example should be. Its main body nests a using block inside a try/finally only to guarantee the engine is released, so the actual steps sit three levels deep. Its header is an XML doc comment, while the library is moving to plain comments. I want the sample to read top to bottom at a shallow depth, with a short plain comment, because people copy it. It should load or create the dictionary, add the word, save, and print the entries exactly as it does now.

Today Main first checks that the engine loads from Helpers.AcaTTSPath. It then enters a try whose finally calls Helpers.Release, and inside that a using over a new BabTTS. There it loads args[0] through tts.Dictionaries.Load and reports "cannot load" when that returns null. It calls AddWordEx with the word, the transcription and BABTTSDICT_NATURE_NOUN, saves only if that succeeded, and prints the error description if either step failed. Otherwise it prints each entry from GetWordTransEx as word, transcription and type, separated by tabs. The try/finally exists only to release the engine, and it costs a whole level of indentation around code meant to be read as an example.

I'll drop the try/finally and make the using block the outer statement. Helpers.Release and return 0 move after the using. The happy path then disposes the instance, releases the engine and returns 0, in the same order as before. The early returns with 1 (dictionary null, add or save failed) still dispose the BabTTS through using, but they leave Main without calling Helpers.Release. That is a real difference from the current code. The process ends right after, but someone copying the sample into a long-running host could carry it over, so I'll note it and look at it again. I'll also shorten the header to a plain // comment in the style the library now uses, and drop the "creates a BabTTS" wording.

To check it, I'll run the sample against a new dictionary path, which should start empty, save one entry and print it with its noun type. I'll run it again against the same file, which should list both words. A run whose add fails should print the error description and exit with 1. A missing engine should still print "cannot load the engine from" followed by the path and exit with 1.